Several methods in SYSBuduiSystem store a value in a throwaway local named `result` and return it on the very next line. This adds noise without meaning and makes the code harder to read. Those methods should return the value directly, with behaviour unchanged, in line with the same tidy-up under way in other classes.

In SYSBuduiSystem, four spots assign to a local `result` and return it straight away. The troop-data lookup does this with `m_kPlanTroopData[plan]` after its ContainsKey check. The ability sum does it with `ability + num + num2`. One else branch does it with the constant 0, and GetBattleTroopOrderIndex does it with a new empty List<int>. None of these locals is read again or given a useful name, so they only get in the way. Returning each expression directly keeps the same values and the same order of evaluation. The indexer still runs only after ContainsKey, the sum is still computed once, and GetBattleTroopOrderIndex still hands out a fresh list on every call. So callers see no difference. I am keeping this purely mechanical. I'm not changing the ContainsKey-then-index pattern to TryGetValue, and I'm not touching the odd empty body of GetBattleTroopOrderIndex. Those would be behaviour or design changes outside this cleanup.

The same kind of tidy-up is happening in PlayerData and the T_* protocol wrappers, where single-use locals are folded into the return or the conditions. I'll keep the style the same across them. No test should change. Existing tests for these getters and for the ability totals should still pass, and a quick check that GetBattleTroopOrderIndex returns an empty, non-shared list is enough.